In the mutagen menu, the Back button goes to the main menu with the default transition, not the vortex one. Pressing a slot shows no power-up animation and no frame colour change. Both effects belong to the menu's intended look, so the menu feels flat and out of step with the rest of the game's UI.

Right now Back gets a LoadSceneByName that sets only sceneName to Scenes.MainMenu. Its click first reverts the configuration through confirm.RevertConfiguration and then calls LoadScene, so the transition is whatever the default is. Each slot button gets only the scale and colour settings plus OnButtonClick. The shared effects code now registers the fade and vortex transitions with the Transitions singleton. It also has a helper for slots, which adds PlayAnimationOnButtonClick and SetButtonImagesColours. So this menu only needs to set the transition name and call that helper for each slot's ui.

I set toMenu.transitionType to the shared VortexType constant rather than a string literal, so the name cannot drift from the registered transition. The listener order stays as it is, so the revert still runs before the load. A test should check three things: Back loads MainMenu using the vortex transition, the configuration is still reverted first, and clicking a slot plays its animation and recolours its frame.